Setting a line lead-in on a contour other than the first one in the program currently moves that contour out of place. After the edit, the contours are no longer in their original cutting order. This silently changes the program sequence. A lead-in added to, say, the second contour should leave every contour at its existing position in the program.

In the set-in/out editing code, when the start point is chosen on the selected contour, myStartIndex is always reset to 0, in both the in-range branch and the fallback branch. The comment there even says the stored start index "becomes 0". Later the rebuilt polygons are put back with InsertRange at aC. Together these mean the edited contour is treated as if it were first, or is reinserted one slot off, so a lead-in on contour B puts B's vectors ahead of or among A's. The fix is to keep the contour's real program position, which the selector point already knows as SelectedPolygonStartIndex. I also need to check the reinsertion offset; it probably belongs at aC + 1. I considered only special-casing index 0, but the position already exists, so carrying it through is simpler and covers any contour. I'll update the comment too.

The test adds a line lead-in to B. It clicks B's lower edge at (45, 10.2), moves the mouse to (45, 0), and clicks there. It then checks that the first five vectors still match A and that the next vector is the lead-in start near (45, 0), within a couple of zoom units.